When the game starts, the language chooser should open above the feed window, using the next band of ten, so a single Escape closes the chooser alone and leaves the feed open. The headless run draws nothing, so it should print which windows are open whenever that set changes.

Right now the dialog-stacking test starts the game and finds only the feed open: its panel sits at depth 2 and the touch blocker at 1. Escape and the stats button are then tested from that state. I want the language window open at start as well. It is made before the feed but must stand over it, at panel depth 12 with the blocker at 11. That means its depth probably has to come from when it opens, not from when it is made. The language window also has to be cancellable, so that one Escape hides it while the feed stays active and the blocker goes back to 1.

The test should pin all of that down before it moves on. The stats window should still land at 12 afterwards, which shows the freed band gets reused. The test's startup now goes through App.Start(); I still need to look at where that helper lives. Because nothing is drawn, the program prints the active panels from bottom to top after each run of the player loop. It prints only when that list changes, and prints "none" when no window is open.